When the preview panel moves from one item to the next, the view it showed before seems to stay alive after it leaves the screen. Over a long browsing session these views pile up and hold on to window resources. Each view should be disposed once a new one takes its place.

In the browser tree test, selecting "Greeting : String" and pressing Enter makes the PreviewPanel show "Hello, resources" in a TextBox. The panel can then show other kinds of content, such as bytes through ShowBytes. I still need to check how the panel swaps views. My guess is that it removes the old control or clears its Controls collection. In WinForms, removing a control from its parent does not dispose it, so each replaced view probably keeps its handle and memory until finalization.

The fix belongs in the single place where the panel installs a new view. That code should dispose whatever was there before, rather than leaving the caller to clean up. Caching and reusing the old views would also work, but it adds state for little gain. I have to handle two edge cases: the first view, when nothing is there to dispose, and never disposing the control that is about to be shown.

The test should keep the TextBox from the resource preview and then call ShowBytes with a one-byte array. It should assert that the kept TextBox is now disposed. This proves the old view is disposed when a new one replaces it, not merely hidden.